The RFID device code has accumulated small readability problems. Local counters in the memory write and read retry loops are misspelled as "attemps". An exception variable in the datamodel-field loading path has a cryptic name. There is also an unused using directive at the top of the file. None of this changes behaviour, but it slows down reading and searching the code and leaves compiler or IDE noise. The wanted outcome is a cleaner file with correctly spelled, descriptive local names and no unused imports. Retry semantics, flag handling and logging must stay exactly as they are.

The write and read paths each keep a ushort counter that only grows when an attempt throws. The loops repeat while that counter is at most retries and the operation has not yet succeeded. The comment above the write counter spells this out: retries = 0 means one try. The counters are named attempsToWrite and attempsToRead, a typo that makes them hard to grep for and looks sloppy next to the careful comments. In the datamodel loading path, the DeviceTagActionException is caught as tatEx, a name whose meaning is unclear. System.Runtime.CompilerServices is imported, but nothing I can find in the file uses it.

I'll rename the counters to attemptsToWrite and attemptsToRead, rename tatEx to tagActionEx, and drop the unused using. These are all locals, so the renames can't leak past their methods. Before removing the import I still want to check for attributes like MethodImpl or CallerMemberName; if one turned up, the import would have to stay. I'm deliberately not touching the loop conditions, the TagSeen calls, or where memoryWriteInProgress and memoryReadInProgress are set and cleared. This is a tidy-up only, and changing retry counting at the same time would hide a behavioural change inside a cosmetic one. The same cleanup pass also removes a redundant cast in a printer enumerator elsewhere.

There is no new behaviour to test. The existing tests around retries should pass unchanged, and a test should pin that down. With retries = 0, a failing write should be attempted once. With retries = 2, it should be attempted at most three times. After a failure, both the write and read in-progress flags should be false again before the exception surfaces. A clean build with no unused-import warning confirms the rest.